The card reader class has three problems. When it is shut down, a command that is still running can set the work state back to Reading or Idle. That wipes out the Disposing state, and other code may then restart the card monitor. Disposing also leaves the card monitor timer alive with its event handler still attached. Finally, ClearNotUsedCard ignores the timeout settings the caller passes in and always uses fixed values. Shutdown should be clean and final, and callers' timeout choices should be honored.

Right now ExcuteCommand sets _WorkState to Reading when it enters the lock and to Idle before it returns, with no check of the current state. Dispose sets the state to Disposing and stops the monitor, then aborts and disposes CmdExcutor. If a command is in flight, or one begins after Disposing is set but before the executor is nulled, that command overwrites Disposing. The comment in Dispose suggests the state is meant to keep the timer from restarting, so losing it is probably how the monitor comes back to life. My fix is to leave the state alone whenever it is already Disposing, on both the way in and the way out. Moving the early NoCardReader check ahead of the state change would not help, because the executor may still be non-null when the race happens.

StopCardMonitor only halts the timer. The timer keeps its Elapsed subscription and is never disposed. I'll unsubscribe cardMonitor_Elapsed and dispose the timer right after stopping it, and before the executor is aborted, so that a late tick cannot reach a half-torn-down executor. One thing I still need to check is whether anything touches cardMonitor after Dispose, and whether Dispose can run twice, because a second call would then reach an already disposed timer.

ClearNotUsedCard takes enableTimeout and timeout but passes hard-coded true and 5 * 1000 to both WriteContentSilence and ClearCardDataSilence. Passing the parameters through instead keeps the default behavior the same. A test should confirm that ExcuteCommand running during Dispose leaves the state at Disposing, that no Elapsed fires after Dispose, and that custom timeouts reach both inner calls.